The level 4 tutorial currently cannot be tested past the hold-device step. After the thumbs pass that step, the guide asks the player to swipe on the right side of the screen to turn the view. Next the joystick should appear, the tank should be driven to two spots, and the first enemy should spawn in its tutorial state. Nothing checks that this part of the flow works, and it probably breaks in practice. Hidden HUD items such as the joystick may never come back. The swipe, joystick, movement and first-enemy steps should work and be covered by the existing battle test.

The existing test loads level 3, unloads it, and checks that the guide UI lands on level 4's canvas. It then checks that HoldDevice and ThumbLeft are inactive, and it stops there. I want the test to continue through the next steps. It should wait for SlipArrow to show, swipe, wait for the arrow to hide and show again, and swipe a second time. Then it should wait for the joystick under Canvas/UIParent/BattlePage, move the player's tank, and wait for an AITankControl to exist. Last, it should assert that the enemy's MajorStateMachine.CurrentState is AITankState_TutorialNpc1.

Running this flow in my head turns up a real bug in BattleGuideUICtrl. InitGuideUI calls HideAll before it creates the guide prefab. The method that shows an item by name later looks the item up with GameObject.Find on its full path. GameObject.Find skips inactive objects, so once HideAll has hidden an item, this lookup returns null and the SetActive call fails. That means the joystick can never be shown again. The fix is to split the path at its last slash, find the parent (which is still active) with GameObject.Find, and then use transform.Find for the child, since transform.Find also finds inactive children. This probably assumes every path in uiItemsDic contains a slash and has an active parent. I should check those entries. I also need to update the comment in InitGuideUI so it no longer claims HideAll depends on finding active objects.

For the swipe, I need real touch input, not a call into the guide code. The view only turns after a stroke covers LerpScaleGrowDistance, so the helper must move far enough. It puts finger 2 down at (950, 400) on the right half of the screen. It then runs 120 Moved steps, shifting by 50 pixels and switching direction every 10 steps, and finally releases the touch. I'm keeping the finger oscillating instead of moving it in one direction so that it stays on screen.

The test has no wheel input, so instead of driving the tank, I place it directly. It goes to (122, 21.5, 92) through ITankActionBridge.SetTankPositionAndRotation, the test steps 2.5 seconds, and then the tank goes to (129, 21.5, 30). The test needs to pin down three things. First, the arrow appears, hides, and reappears, which means the first swipe was counted. Second, the joystick object exists after the second swipe. Third, 0.2 seconds after spawning, the enemy is in its tutorial NPC state. I'll rename the test so the name covers these new steps.